The session accessors for the role ID and the school ID wrap plain int values in redundant Convert.ToInt32 calls. This adds noise and hides what each accessor really returns. The code should be simplified so the intent is clear, with behaviour left exactly as it is.

The role accessor reads the RoleId cache entry as an int?. When the value is missing, it assigns Convert.ToInt32(-1). That converts an int literal to an int, so plain -1 does the same job. The school accessor first unboxes the SchoolID entry with (int), then passes the result to Convert.ToInt32, which only hands the int back. The existing comment already says the stored value is a boxed int and that the unbox succeeds. So the direct cast is the whole conversion, and removing the outer call cannot change the result or any exception.

I'm keeping the current shape otherwise. For example, I'm not switching the school getter to a single read, because the session is still read twice, once for the null test and once for the value, and changing that is separate work. Related files get the same kind of tidy-up, such as returning the X509Certificate2 directly. A test should pin down that the role falls back to -1 when the entry is empty, and that a stored school ID comes back unchanged.